The sjxd4 wizard form in KsSubSys has misleading names. Its load handler is still called sjxd1_Load, as if it belonged to the first wizard page. The parameters of ReturnChouNum and Sjxd4_Sjchou are single letters or meaningless pairs such as aa, bb, m, b, c and k, so each call has to be traced to learn what is being passed. Please rename these so each name says what it holds. Behaviour must not change. The test helper that invokes the load handler by name via reflection must keep working.

The sjxd4 form wires its Load event to sjxd1_Load. The XML comment above that method already calls it "sjxd4_Load 综合页面加载", so the name and the documentation disagree. The form's Name is set to "sjxd4" in the same block. The method body resets the shared wizard choices to random selection and not shared, which belongs to this page and not to the first wizard page. The name is probably left over from copying another wizard step. Either way it points readers to the wrong form.

ReturnChouNum takes type, ts, aa and bb. Its body treats aa as the list of category codes: each entry is quoted into a "sub_cbh='...'" filter and passed to ReturnMaxType. It treats bb as the matching list of ratios: each entry is converted to double and multiplied by ts. The names a_ctfw and a_ctbl match the ctfw ("01/02") and Start_ctbl ("0.6/0.4") values the test fixture sets, probably the same slash-separated settings split into arrays. Sjxd4_Sjchou has four opaque parameters. m is converted to int and used as the question type, b is the requested count, c is an SQL condition fragment handed to ReturnMaxType and ReturnTs, and k is the colon-separated difficulty percentage string. I'll rename them type, ts, mystr and ndrate. type and ts match ReturnChouNum's names for the same ideas, which makes the two methods easier to read side by side.

I'm keeping this a pure rename. I could also tidy the locals in these methods (a1, nd1, nd2, nd3, i, j, a) or restructure the remainder-distribution loops. That would widen the change, and any slip in the loop bounds would alter how many questions are drawn. Only the parameter names and the handler name change. Every use inside the bodies is updated in place: the guard for a non-positive count, the split on ':', the ReturnMaxType and ReturnTs calls, and the shortfall loop that runs while the drawn total is below ts. The comparisons and arithmetic stay character-for-character the same. The local named a stays an int array, so the new parameter names cannot clash with it, and neither method already has a local called type, ts, mystr or ndrate.

The load handler has three places to update: the method declaration, the "this.Load +=" line in the designer section, and the test. The test reaches the private method through Call(d, "sjxd1_Load", ...) by string. The compiler will not catch a stale string, so that call would fail at runtime if I missed it. I'll change it to "sjxd4_Load". I still need to search the rest of the project for any other string or reflection references to sjxd1_Load. I also need to make sure the real sjxd1 form's own handler is not touched by accident.

The parameter renames cannot affect callers, because C# positional calls do not depend on parameter names. A caller using named arguments would break, though, so I'll grep for any call to ReturnChouNum or Sjxd4_Sjchou that passes arguments by name. Both methods are private, so any such caller would have to be in this class.

For tests, the existing fixture that builds an sjxd4 and invokes "sjxd4_Load" should pass unchanged apart from the string. That confirms the handler is found by its new name and still resets the wizard state. The worked examples in the comments should still hold because the arithmetic is untouched: 7 questions at 0.5/0.3/0.2 become 4/2/1, and 10 questions at "30:50:20" become 3/5/2. Any tests that draw questions through these paths should give identical counts before and after. A quick check that the old name no longer resolves would also catch a half-finished rename.